After previewing a luminaire during placement (on any surface, on a surface, or centered), the placed luminaire's symbol polygons come out semi-transparent. The preview's faded look should affect only the preview, and the stored block definition should keep its own opaque colors.

Today the preview code builds its entity list with definition.Symbol.Symbol.ToArray(). That array is new, but it holds the definition's own Polygon objects. So when the loop sets pol.Color = Color.FromArgb(100, pol.Color) to fade the preview, it recolors the shared symbol entities. The existing comment even says the change may reach the stored symbol. After a preview, any ProductInsert placed from that definition carries polygons at alpha 100. Copying only the array would not help, so I'll duplicate the BlockDefinition with definition.Symbol.Duplicate() and take the symbol from that copy. I still need to confirm that Duplicate deep-copies the entities rather than copying references. The same pattern exists in the other placement commands, so they need the same fix, and the comments must be updated.

A test should run each command, request a preview with GetCurrentPreview, place the luminaire, and then assert that every Polygon in the placed insert's BlockDefinition.Symbol has Color.A equal to 255.